The PST writer code is full of casts that do nothing. Variables that already have a type, such as a Redemption recipient, attachment or attachment collection, or an appointment info object, get cast back to that same type before a member is used. This shows up when appointments are written and in the related appointment, contact and mail handling. The noise makes the code harder to read and trips analyzer warnings about redundant casts. The casts should go, and the behaviour should not change at all: the same recipients, attachments and recurrence properties end up in the PST.

While writing an appointment, the code adds the organizer with Recipients.AddEx and gets back a variable already typed as RDORecipient. It then casts that to Redemption.RDORecipient just to read Index, and uses the index to set the recipient flags field 0x5FFD0003 to 3. In the attachment loop, rdoAttachments is assigned from the appointment's Attachments, yet it is cast to RDOAttachments before each Add call, and the result is cast to RDOAttachment before Save. In the recurrence block, objAppoInfo is cast to SysMessaging.AppointmentItem each time RecurrenceType is read and each time RecurrenceState or RecurrenceString is passed to set_Fields, although it is probably already declared as that type. The surrounding code reads objAppoInfo.RecurrenceState and objAppoInfo.RecurrenceString directly in the IsNullOrEmpty checks, which points that way.

The cause is plain accumulation. The casts look like leftovers from a time when these variables were object or a base type, or from copy-paste. None of them changes the static type the compiler already sees, so each one is an identity conversion. They add visual weight and draw the redundant-cast diagnostic.

I'll simply drop the casts and use the variables directly. I could also tighten the declarations, for example turn the attachment variables into locals with var, or merge the two IsOLEObject branches. But that changes structure beyond the goal, and the else-if on IsOLEObject is worth leaving alone in this cleanup. The declarations of rdoAttachment, rdoAttachments and objAppoInfo stay as they are. I need to confirm that each one really is declared with the exact type used in the cast. If any of them is a base class, an interface or object, removing its cast would either fail to compile or bind to a different member. RDOAttachments.Add has optional COM parameters, so overload resolution has to stay identical. If the declared type is the same interface, it does.

One subtle point concerns the set_Fields calls that take objAppoInfo.RecurrenceType and RecurrenceState as the value argument. That parameter is probably object, and the cast only changed the receiver, not the property type, so the boxed value passed to Redemption is the same. The organizer recipient index is still read from the same RDORecipient instance, so the field is still set on the originator entry.

The same pattern gets cleaned up alongside in the sibling writers. There the code drops the AppointmentItem cast before ICSPath, the RDOContactItem cast before Import with the vCard path, the explicit (object) on the RDO contact passed by ref to MapToRDOEmbeddedAttachmentObject, and the GenericMessageItem cast on EmbeddedMessage. The object case deserves care. Because src is already declared as object and is passed by ref, the implicit conversion is fine. The EmbeddedMessage cast only disappears cleanly if the property is typed GenericMessageItem, which needs a check.

Since the change should not alter behaviour, the build succeeding is the main check. A regression test should still write a recurring appointment to a PST. It should carry an organizer, a normal attachment and an OLE attachment, and the test should confirm the following: the organizer recipient has flags 3, both attachments are present with their file names, and the named properties 82310003, 82160102, 8232001F and 8223000B hold the same values as before. Similar round-trips for an ICS-backed appointment, a vCard contact and a mail with an embedded message would cover the companion edits.